The jobs test suite only plays a single spin through. Most of the jobs in JOBS.md are never exercised from the player's side: guest and Facebook sign-in, the lobby, game downloads, the bonus timer, auto spin, running out of coins, big wins, level-ups, free spins, bonus games, failed uploads, losing the connection, the back button and the QA panel. Some of these are quietly broken today. For example, retrying after a lost connection does nothing, and the timed bonus never becomes ready. Every job should be covered end to end so that these regressions show up.

Right now `JobsTests` boots the example scene and proves one thing: a rigged spin charges the stake, stops the reels on the result and pays the won lines. Everything else in JOBS.md is unverified. I want one fact per job, driven the way a player drives it, through `Run` commands such as click, press, release, wait, back and offline/online. I'll assert on what the screen, the log or the database shows, not on internals. That matches how the existing spin test is written. It is also the only way to catch wiring faults, where each piece is fine on its own but the flow between them is cut.

Those cut flows are real, and writing the tests exposes them. The four fixes below go with the tests:
- `Window_Connection_Lost.OnWindowClose` never calls `close`, so retry cannot resume the spin. It should call `close` unless the player left.
- `TimerManager` sees the bonus expire but never calls `OnTimerExpire(ETimer.bonus)`, so the bonus button never becomes ready.
- `WindowManager.show_windows_list` invokes `on_closed` immediately instead of when the list finishes.
- `Window_Wheel_Fortune` never pays through `BonusByTimerButton` when the wheel came from the bonus. It should pay when `from_bonus` is set.

The tests that fail against each of these are the point of the work.

Some state is awkward to read from the scene, so I'll add a small helper. It parses `database.json` under `Application.persistentDataPath` and walks a key path. That lets me assert things like these:
- A new guest record holds 1000 money.
- A first Facebook sign-in writes `facebook_user` under the device id.
- The Facebook user's money equals the guest progress plus the 1000 bonus.

The bonus game may open as either the card game or the wheel. A second helper will play whichever one appears to its end, so the bonus-mark and QA tests don't depend on which one the scene picks.

Several edge cases need care:
- **Loading bar.** The test polls every 0.05 s while on the login screen. The loop is capped by `Time.time < 30` so a stuck login cannot spin forever. The bar must only rise and must pass through the floors 0.33, 0.77, 0.88 and 1. I won't demand 0.66, because it gives way to 0.77 within one frame.
- **Float comparisons.** The Facebook totals use a precision argument.
- **Failed upload.** I can't fake a network error cleanly, so I'll replace `database.json` with a directory of the same name and restore the file afterwards. The next step checks that login, still signed in, reloads into the lobby.
- **Offline.** Login failure while offline must cancel the loading and leave `World.user` null. The guest button must be enabled again.

Other behaviours the tests will pin down:
- Stop ends a spin early and restores the SPIN label.
- A long press on spin enters auto mode and locks the bet buttons.
- A further press, or back, ends auto mode, and no further experience accrues.
- A spin beyond the balance opens `wnd_out_of_coins` and leaves the coins untouched.
- Wins pick praise, big win or mega win by their size.
- Reaching level 3 resets the bet and lines to the level's maximums, then offers game 2 and opens it once downloaded.
- Scatters grant free spins that don't charge the stake and that lower the label counts.
- The ready bonus pays, lights the first lamp and shows a countdown starting at "02:59:".
- Game cards show their lock level, and a download can be stopped and restarted.

When one of these long flows fails, the log is the only trace. So `JobsTests` will become `IDisposable` and write each test's log to a timestamped file, which keeps it around to inspect after a run.